When the editor is cleared by passing a null address or a null payload while a previous load is still running, that load can finish later and put stale content back into the editor. A null input should cancel any pending load, so the editor stays empty.

Both entry points, the one taking payloadUri and ReadContent(Payload), treat null as "clear the editor". They call SetViewModel(null) and return Observable.Return(new Unit()) so callers see a finished load. The class keeps a loadingDisposable for the in-flight load, but these null branches never touch it. A subscription that started earlier keeps running. When it completes it probably sets its own view model, which overwrites the cleared state. The result depends on timing: clear, then an older result shows up.

The fix is to dispose loadingDisposable, when it is not null, before SetViewModel(null) in both null branches. That is the smallest change that ties cancellation to the clear. I am not nulling the field afterward. The non-null paths probably replace it on their next load, but that still needs a look, and so does whether disposing twice is harmless. A test should start a load on an observable that never completes, then pass null and make that observable emit. It should assert the view model stays null, for both the Uri overload and the Payload overload.